Every UI test that needs a logged-in main window opens with the same three steps: reset the app state, start it, and sign in through the Login button. These steps are repeated in the list, cache and trackable tests, and TrackableTests keeps its own private copy. Only that copy checks that the sign-in actually worked. Tests should get a signed-in main window in one shared way that always confirms the login took. The new window tests need the same starting point.

Today ListTests repeats App.Fresh(), App.Start() and App.SignIn(main) at the top of three tests, and CacheTests does the same in two more. If the sign-in silently fails, these tests go on and fail later for an unclear reason. TrackableTests has a private Ready() function that adds Check(IsLogon, "signed in"). That check belongs with everyone, so I am moving Ready() into the App module as a public SignedIn function. It takes optional user and password arguments, defaulting to "anna" and "geheim", and passes them to SignIn. I then replace every copy with App.SignedIn() and delete Ready().

I could have made Ready() public in TrackableTests, but a setup helper belongs next to Fresh and Start. Tests that must not sign in, such as the language test, still call Fresh and Start directly.

While in Fresh, I am resetting LogLevel to a new LogLevelStructure. The logging-settings test changes those flags, and they should not leak into later tests.

The list and cache tests should behave exactly as before, except that a failed login now fails fast with "signed in".